The setup screen that edits multiple clients no longer compiles against the current schema library. The entity types it uses (client, engagement, project, the template tables, schedule item series) no longer expose their table-name constant under the name this file uses. Its null check on the client selection expression should also be a plain reference test. The screen should build again and behave exactly as it does now: the same captions on error columns, the same table lookups in query results and datasets, and the same handling when no client selection exists.

This file looks up tables by each entity's table-name constant in many places. It builds ErrorDataColumn captions via cultureInfo.GetCaption for the client, engagement and project tables. It indexes queryTablesResult.Tables and dataSet.Tables for client, engagement, engagement template, project template, schedule item series and the template extension and assignment tables. It names TableQuery entries, and it merges the temporary engagement table back into the dataset. All of these use ClientEntity.TableName, EngagementEntity.TableName and similar names. The schema library's entity types now publish that constant as _TableName. Sibling presentation files in the Setup namespace are moving to it at the same time, for ProjectEntity, CustomFieldEntity, CustomValueEntity and ProjectTemplateEntity. Every reference here has to follow, or the file fails to build.

The fix is a mechanical rename of each TableName use to _TableName. I'm not adding a local alias or a string constant of my own. A local copy would drift from the schema and hide the one place the names are defined. Column constants such as ClientEntity.Description and members like ClientEntity.Instance keep their names, so only the table-name references change. Some TableQuery names in this file are string literals, such as "Engagement_Template", "Project_Template_Extension", "Task_Template" and "Engagement". I leave those alone. Converting them would be a separate cleanup, and the rename doesn't touch them. Later code reads results back with the entity constant, for example EngagementTemplateEntity._TableName on queryTablesResult. So those literals must still equal the constant's value, or the lookup returns null and the foreach over its Rows throws. That match was already needed before, and the rename doesn't change it, but it's worth a glance while I'm here.

There is also the check on the result of _clientDoubleSelection.GetSelectionExpression(). Expression is the query-building type, and elsewhere comparison operators on fields build restrictions, as in Fields.TableInformationKey == something. So selectionExpression != null can bind to an overloaded operator instead of a reference comparison. Depending on the overloads the library now declares, that may build an expression, fail to compile, or be ambiguous. Casting to object forces the reference test the code intends. If the selection is null, parameterValue is left as it was. Otherwise it becomes Fields.ClientKey.In(selectionExpression). I prefer the cast over "is not null" because it is the smallest change that keeps the meaning clear, whatever the language version.

The other edits belong with the same schema change but live in other files. The sibling files replace the namespace import of TelveTro.PracticeSchema.Entities with a using static directive, which suggests the entity classes now sit inside a static Entities type. This file already compiles Entities.ProjectTemplate and ClientEntity side by side, so I need to check that its usings still resolve both. If it still imports the old namespace, I need to switch it the same way.

For edge cases, the paged client loop and the RejectChanges-then-Merge step for engagements depend on the engagement table name being the same in dataSet and temporaryDataSet. Both now use EngagementEntity._TableName, so they stay consistent with each other. The count table is keyed by countColumn.Name and is unaffected.

For testing, I want three checks. Applying engagement templates to multiple clients should still find the client and engagement-template tables and report progress. Applying project templates should still pull schedule item series, task template and assignment rows into the right tables. The error grid should show the same localized captions. I also want a case where the client selection expression is null, to show that no In restriction is built.